Several identifiers in the frame-swapping code are misspelled: the swap method `EnchangeModel`, the split-window slot index `WinIndex.nineWinIeIndex`, the info-copy dictionary `TakeAround.toInfoModle`, and the four-window array `fourScreenModle`. The typos make the code harder to search and read, and they keep spreading into comments, log text and tests that refer to them. These names should be spelled correctly everywhere they are declared, used or mentioned. Runtime behaviour must not change: the same windows, layers and info copies should result.

The current code swaps a frame into view through `EnchangeModel(GameObject obj)`. When the nine-window view is active, it uses `WinIndex.nineWinIeIndex` as the slot. If that slot already holds a model, the model is moved to layer 30. The new object is then stored in `nineScreenModel` and placed on layer `9 + index`. Otherwise the frame goes onto layer 8 as the single face model. Its info copy is looked up by name in `TakeAround.toInfoModle` and activated, and the copy of the frame it replaces is hidden. `LoadObjOneByOne` and the click handler both end by calling the swap method. `BuildforInfor` fills the dictionary with `Add`. Next to `nineScreenModel` sits `fourScreenModle`.

Nothing here is broken at runtime. The problem is that the names are wrong. "Enchange" should be "Exchange", "Modle" should be "Model", and "nineWinIeIndex" has a stray "Ie". The misspellings also appear in XML doc comments, inline comments and a `Debug.Log` prefix. Someone searching for "Model" or "Exchange" misses these members, and each new piece of code copies the typo. I want every declaration, every reference and every comment that names them to use the correct spelling.

I could keep the old members as obsolete forwarding aliases. These are static fields and a public method used inside the same project, though, so a straight rename across all files is simpler. Aliases would keep the wrong names alive. I keep the scope to spelling only. I do not reshape the dictionary, the index handling or the layer numbers, so the logic stays exactly as it is.

The rename reaches other files. `TakeAround` declares the dictionary. `WinIndex` declares the static index and sets it in `GetWinIndex`, whose own name is fine. `RunScript` has its own `BuildforInfor`, which adds to the dictionary and mentions it in a doc comment. `GetMessage` clears the dictionary during reset. The `JobTests` suite asserts that the dictionary is empty after that reset. All of these need the new spelling. The compiler will flag any code reference I miss.

Some references are not checked by the compiler. `EnchangeModel` is public, so it could be wired to a button through a UnityEvent in a scene or prefab, or called through `SendMessage` with a string. A rename would break such a hookup silently. I still need to search the scene and prefab assets and any string-based invocations for the old method name. Static fields are not serialized, so the two arrays, the index and the dictionary carry no inspector data that could be lost. I have not found other uses of `fourScreenModle` in this file, but the rest of the project still needs a look for it. The log line changes from "EnchangeModel:" to "ExchangeModel:", so anything that matches on that text would need the same update.

A test does not need new behaviour to pin down. The main check is that the project still compiles with no references to the old names left. The existing `JobTests` flow should also still pass. It resets, asserts that the renamed dictionary, `glassesDic` and the display areas are empty, and reloads the catalogue. If there is a test that swaps a frame into a nine-window slot and then into the single view, it would confirm the layers and info-copy activation are unchanged. Finally, a text search for "Modle", "Enchange" and "WinIe" should come back empty.